The beam solver file, like several others in the calculation code, uses compact C# forms. Fields share one declaration (X0, X1, W on a single line). Locals are declared together (f1, m1). Guard clauses, continues and single-statement loops sit on one line without braces. This breaks the project's coding style: one declaration per line and braces on every control-flow body. It makes diffs noisier and invites bugs when a statement is later added under an unbraced if. Bring the file into line with that style without changing any numerical behaviour, messages or public shape.

The solver builds a finite-element beam model. It takes a length, support positions, EI segments and break points. It meshes nodes no further apart than maxElement, merging keys closer than 0.5 mm. It assembles a banded stiffness matrix, restrains the support DOFs, and factorises with a banded Cholesky that throws "The member is unstable on its supports" on a non-positive pivot. Loads are applied and solved by forward and back substitution, and moments, shears, deflections and reactions are recovered per element. None of that logic needs to change. What I want is purely stylistic: each field and local on its own declaration, and every if, foreach and for body wrapped in braces.

The cause is simply that the file was written in a terse style. Multi-name field declarations appear in the three load and rigidity structs. One-line guards appear throughout the constructor validation, in the EI lookup, in NodeAt, EffectAt, Restrain, Factorise and SolveFactorised. The same pattern shows up in the member model and the design classes, which are being brought into line alongside, so I follow the same convention here for consistency. That means no reformatting of expressions, no renaming, and no folding of loops into LINQ. Rewriting the substitution loops with LINQ might look tidier, but it would change allocation and readability in the hot numerical code. It would also turn a style pass into a behavioural risk.

For the structs, splitting "public double X0, X1, W;" into three declarations keeps the field order. So constructors that assign X0, X1 and W (including the Math.Min normalisation of the UDL ends) behave identically. The structs are internal with no explicit layout attribute in the lines I can see, so field order is the only thing that could matter, and it stays the same.

The edge cases are all in control flow. The most delicate spot is AddScaled's early return when factor is zero. Another is the mesh loop's `continue` when a key lies within 0.5 mm of the previous node, which must still skip both the subdivision and the nodes.Add. A third is the EI lookup, where the last matching segment wins because the loop does not stop at the first match. EffectAt's while loop must still increment only e. In Restrain, the bounds check dof + k < n must guard only the second zeroing. Bracing each of these one-liners preserves exactly their current scope. I'll read each one against its original to be sure no following statement is pulled inside a new block. The exception messages and their "calsavikBeamSolver" source string stay verbatim.

Nothing else in this file needs touching. The companion files doing the same split are the member model classes, the opening-check code and the simple-design constants. Other callers of the solver see no API change.

For tests, I'd rely on results being bit-for-bit unchanged. That covers a two-span continuous beam with a UDL and a point load, comparing M, V, D and R arrays before and after. Error paths should be checked too: zero length, a single support, a support outside the member, near-coincident supports, a point load off the member, and a gap in EI coverage. Each should raise the same message. A case with break points closer than 0.5 mm pins the node-merging continue, and overlapping EI segments pin the later-overrides-earlier rule.